When processing stored sync triggers, a trigger is deleted even if executing it fails, so failed work is silently lost. Triggers should only be removed after they execute successfully, and processing should stop at the first failure so the rest stay stored for a later run. Two overlapping calls should also never start more than one background run.

Today the method guards with `if (_task != null) return 1` and then assigns `_task = Task.Run(...)`, but nothing serializes that check-then-set, so two callers arriving together can both see null and start two runs over the same trigger list. The `finally` also clears `_task` without coordination. Inside the run, `datas.ForEach` calls `execute(t)` and then `_triggerManager.delete(t.seq)` unconditionally, ignoring execute's return value, so a trigger that failed is deleted and its work is lost. I'll treat a return of 0 from `execute` as success, since the method itself returns 0 on success and non-zero codes otherwise, though I should confirm that the per-trigger `execute` follows the same convention.

I'll add a private lock object and take it around the null check and assignment, and again when clearing `_task` in the `finally`. A lambda-based `ForEach` can't break out cleanly, so I'm switching to a `foreach` that stops at the first non-zero result, leaving that trigger and everything after it stored, in list order. The existing `catch` that logs is kept. Tests should pin down that a failing trigger and the ones after it survive, that earlier successful triggers are deleted, and that concurrent calls start only one run, with the second returning 1.